Loops over intersections and sensors across the SNetwork and Drawing code are cluttered. They declare a variable outside the loop, then copy or cast the loop item into it on every pass, and there are other redundant casts. I want these loops tidied so each one uses its iteration variable directly. Behaviour must stay the same, and the code should be easier to read and maintain.

In this file, the method that fills s.ActualSPsWithDist has two foreach loops, over s.IntersectionsDynamic and s.IntersectionsStatic. Each loop declares a loop variable i, and the only thing i does is get copied into an Intersection named inters that is declared at the top of the method. The body then works only with inters: it measures the distance from s.b to inters.mp, builds a MyPointWithDist, copies inters.Acters with ToList, and calls s.addMyPointWithDist. The copy adds nothing, and it leaves inters alive outside the loops, where nothing else uses it. I'll name the loop variable inters in both loops and drop the outer declaration. The bodies stay textually identical, so the distance ordering from b toward e and the copying of Acters don't change.

The same pattern shows up in other places and should be cleaned the same way. There are the intersection drawing loops, getIntersectionsTogether, GetListsTogether, the Sensor loops with their pointless (Sensor) casts, and the (BSensor) casts on members that Sensor exposes. In one drawing method the number labels lose their int casts. Those labels still need a check, because their text may not stay the same. Behaviour elsewhere should be unchanged, and an existing run that builds ActualSPsWithDist should give the same points, distances and acters as before.